The movie and web buttons on the title top open browser addresses that are written straight into the title screen code. Tests need to check which page each button opens without copying the address text. The addresses should live in one shared place that both the screen and the tests use.

Today the title screen's movie and web button handlers each build a Shell.Action.BrowserAction from a string literal. When the button is released (mReleaseFlag), the handler executes it with Shell.Execute and then calls PressClear. A test that wants to confirm the right page opens would have to repeat those literals, and it would drift from the code the first time an address changes. The game already has GameParam for shared settings, so I would put both addresses there as MOVIE_URL and WEBTO_URL. I would rather not add private fields on the screen, because a test needs to reach the values by name.

The press and release flow stays the same; only the argument to BrowserAction changes. GameParam gets the two new constants, which probably need to be public so tests can read them, and they keep the current address values. A test should press the movie button, check that its pressed image shows, release it, and confirm the browser action carries MOVIE_URL. It should then tap the web button and check for WEBTO_URL.